Several user-service behaviours report the wrong thing or allow too much. The OAuth login always says the caller is a new user, even when an existing account was found by email or wallet address, so clients cannot tell a first sign-up from a returning login. The profile update accepts changes to any user's profile, not just the caller's own; only admins should be able to edit others, and everyone else should get a client error with nothing changed. The OTP check always reports success with code 0, even when the upstream call fails.

In the OAuth flow, the user is looked up by email and then by address, and a new one is created only when both lookups return null. The response, however, hard-codes BrimedorString.NEW_USER as its Type. I need to decide between NEW_USER and OLD_USER right after the lookups and before the null branch, because that branch reassigns entity and would hide whether the account already existed. The response then uses that saved value.

The profile update loads the target entity by address and applies the request fields with no check on who is calling. I want to compare entity.Id with the caller's user.Id and let it through only on a match or when user.Role is Role.Admin, which means importing the enums namespace. On refusal I throw BrimedorClientException with ExceptionsEnum.GENERIC_EXCEPTION and the message "You can only update your own profile." I do this rather than returning silently, so the client sees a 400 like other bad requests here. The check has to come before any field is assigned, so that a refused request leaves the stored row untouched. The existing Console.WriteLine reads entity.Id before this point; I leave that as it is.

In CheckOpt, the response is built with Code 0 and Msg "success" no matter what came back. I will take both from response.IsSuccessStatusCode: when it fails, Code becomes the numeric status and Msg becomes the raw body. Response is still parsed from the body either way, so a non-JSON error body could probably still cause trouble there; that needs a look. While I'm in this area, the HttpClient instances in the OTP send and check methods are created and never disposed, so I'll declare them with using. A shared client would be the usual longer-term fix, but that is a bigger change than this one.

Tests should pin down that the first OAuth call returns type "NEW_USER" and a repeat call with the same payload returns "OLD_USER" for the same userId. They should also check that a PUT to another user's /Users/{id} returns 400 and leaves that user's UserName unchanged.